The virtual server treats reliable sequence numbers as one counter for the whole session. ENet actually numbers reliable commands per channel. As a result, a command on one channel can be dropped as a "retry" because another channel's sequence is higher. A command that arrives ahead of a lost one also wrongly marks the lost one as already seen. Each reliable command should be answered exactly once per channel, whatever order it arrives in. The datagram parser should also refuse commands whose size field cannot fit: a negative size, or an unreliable command too short to hold its sequence number.

Right now the session keeps a single LastDispatchedSeq. Any reliable command with seq less than or equal to it is acked but not dispatched, and fragments are checked against fragStart in the same way. This is wrong in two ways. First, seq 1 on channel 1 after seq 3 on channel 0 would be dropped. Second, if seq 3 on channel 0 arrives before a lost seq 2, the retransmitted seq 2 is treated as a duplicate and never answered. A plain per-channel high-water mark fixes the first problem but not the second. So I will track, per channel, the contiguous high mark plus a set of sequences already dispatched above it. MarkDispatched(channel, seq) returns false only for a real duplicate, and fragments use their own ReliableSeq. The challenge handler must clear both structures, since a new connect resets the session. The existing test already expects that reliable seq 1 counts again after a new challenge.

The test should send (1,1), (0,3), (0,2) and then (0,3) again. The first three must each get a SENDRELIABLE answer and the repeat must get none. This pins down both per-channel separation and out-of-order arrival. In TryParseDatagram, a negative size read from the header must be refused rather than used. An unreliable command sitting at the end of the datagram must be long enough for its unreliable sequence number. Building a ping with its size overwritten to -12, and a ping retyped as unreliable, should each make the parse return false.